Event rooms cannot be tested end to end from the shared scene fixtures. The room prefab the fixtures build holds an event mob, a crate and a door, but it is not an event room. The room's event fields are not filled in, the crate cannot be used, and there is no teleporter. The ship's map has no teleport prompts either. Tests have to patch a generated room by hand and can only check the portal step. I want the fixture room and map to match what the art holds, so one test can follow a player through the whole event: using the crate, fighting the mobs, unlocking the crate, and taking the teleporter to a room picked on the map.

Right now RoomPrefab builds a mob spawner for each spawner name. It marks a spawner auto only when its name is "mob", and it hangs a crate with a LootBoxLocked and an EnemyShieldShell shell, plus a door panel, under the prefab. None of this is connected to the Room. The non-auto spawner never goes into room.eventMobs, eventCrate is never set, isEventRoom stays false, and the crate is a bare child with nothing for the player's use check to overlap. The level generation test covers this by setting isEventRoom, eventCrate and eventMobs on the first placed room and calling ActivateEventRoom directly. That skips the crate interaction altogether and only reaches as far as the mobs coming through portals.

I want the prefab itself to carry the wiring. Every non-auto spawner goes into eventMobs, the crate becomes eventCrate, the room is flagged isEventRoom, and the crate gets wrapped in Trigger so that standing on it and pressing use probably reaches LootBoxLocked. The room also needs a teleporter, which I set inactive and give a trigger, since it should only appear once the event is cleared. I put it at the opposite x offset from the crate so the two triggers don't overlap. Doing this in the prefab means every generated copy carries the setup, so tests stop poking at a live room. The auto spawner has to stay out of eventMobs, otherwise clearing the event would wait on a mob that never comes in through a portal.

The map needs the same treatment. When the teleporter is used, MapCam probably shows its teleport prompts, and if the serialized reference is left empty that likely fails. So Rig gives MapCam a "Prompts" child that starts inactive, and I'll update the doc comments on both fixtures to list the new parts.

Once this is in place, the hand-built event section of the generation test can go, along with the EnemyPortal load it needed. A separate test should then check the whole flow. Using the crate should permanently lock the door, turn on the shell's shield, and put a portal exactly at the event mob's spot. After about a hundred frames a mob should be sitting there. Lava placed on that spot can kill the weakened mob. Clearing the mobs should unlock the crate and activate the teleporter, and the map should then let the player pick the room they arrive in.